When no retry type is passed, the complex-object loader falls back to `JobRetryType.Permanent`. This default is hard-coded separately in each overload and in the internal request creator. The loader's implicit default should instead follow whatever `JobRetryType` itself treats as its default value. That way these signatures stay consistent with the retry-type definition when it changes.

Today the two public `LoadComplexObject` overloads and the private `CreateRequest` each name `JobRetryType.Permanent` as their optional default. The action overload forwards its `retryType` to the plain overload, which forwards it to `CreateRequest`. So the named member is written three times, and it fails to compile if that member is renamed or removed. Switching each to `default(JobRetryType)` makes the implicit value whichever member holds zero. The enum is probably being reshaped alongside this, but I still need to look at its definition to confirm which member that now is. I also need to check whether any behaviour depended on `Permanent` specifically.

I prefer `default(...)` over naming a different member. It keeps all three signatures in step and needs no edits if the enum's members shift again. Callers that pass an explicit retry type are unaffected. Callers that omit it silently pick up the zero member, so call sites relying on permanent retries probably need an explicit argument. A test should check that a load requested without a retry type ends up with the enum's default value stored on the request.